In level 1, once a helicopter wave ends, every further wave stays blocked for good. The game sets the "between waves" state and pauses, but nothing ever shows the player a way forward, so the level stalls after the first wave. Players need a next-wave screen with a button that starts the following wave, unpauses the game and brings the pause button back.

Right now isNextBox is a static flag that gets set whenever any wave ends. Update then refuses to start any wave while it is true. Nothing in this class ever clears it, as its own doc comment admits. texBG and texNextLevel are already loaded but never drawn, so the box was clearly planned and is simply missing. I'll add an OnGUI that returns early unless isNextBox is set. Otherwise it applies mySkin, hides PauseBtn, draws texBG over the full screen, and shows a texNextLevel button in the middle of the screen using mySkin.customStyles[0]. I size the button from Screen.height so it keeps its shape across aspect ratios.

On a tap the button does several things. It calls Reset() so the per-wave state is fresh. It sets isWayPlus so the next wave in the sequence is picked. It clears isNextBox and PlayerRotation.isPause, and it shows PauseBtn again. I update the isNextBox comment to say the button now clears it.

OnGUI runs more than once per frame, so setting PauseBtn inactive every call is redundant but harmless. I still need to check that the isWayPlus and Reset() semantics really advance to the next wave group, and that PauseBtn and mySkin are assigned in the scene.

Tests should cover a few things. A tap near the screen centre should bring up wave two, with the pause flag and isNextBox cleared and PauseBtn active again. The waves should run in order, including the gunship between waves three and four. And the box must not appear until the last helicopter of a wave is gone.